When an OCL method precondition is evaluated, it runs only against the receiver. It cannot see the method's own arguments, so a precondition that refers to a parameter by name fails or gives the wrong result. Preconditions should be able to refer to the method's parameters.

In this precondition evaluation, I already build varList. It maps each of m_Method's parameter names to the matching element in oclParameters.Values, starting from index 1, because Values[0] is the receiver. But the call to Support.OclService.EvaluateAndSubscribe passes only the receiver element, the precondition body and the two subscribers. The variable list is filled and then never used. So any parameter reference in m_Method.Precondition.Body has nothing to bind to.

The fix is to pass varList into EvaluateAndSubscribe, between the root element and the expression. I probably need to confirm that an overload taking a variable list in that position exists on the OCL service and still subscribes. The receiver stays Values[0], and the result still goes to SetOwnedElement. The loop starts at i = 1 and runs up to FormalParameters.Length, so a method without parameters just passes an empty list. A test should use a precondition that compares a parameter's value. It should check that the outcome follows the argument and that changing the argument triggers a re-evaluation through the subscription.